The warehouse lot report fails for cost_method DDLOT items whose lot record exists but has no expiry date. The report should still run for these rows, leaving expiry and remaining days empty, not crashing on the date calculation.

For DDLOT rows, the code filters poLot by LOT_NO and, if any row matches, copies EXPIRED_DATE into _dr. It then casts _dr["EXPIRED_DATE"] to DateTime to work out REMAIN_DAYS against ReportPeriod.DayEnd.Date. If the lot row exists but EXPIRED_DATE is DBNull, the cast throws an invalid cast, and the whole report stops over one lot with no date. The fix is to take the branch only when the first match has a real value, so a missing date is treated the same as a missing lot. This is better than guarding only the cast, since copying DBNull across gains nothing. Whatever happens to _dr in the no-match case should now apply here too, though I should check what it is.

Another file in this namespace uses the same pattern with lot.DefaultView and r, so I'll add the same guard there. That filter also doesn't double quotes in LOT_NO, which is a separate issue. A test should cover a DDLOT row whose matching lot has a null EXPIRED_DATE and check that no exception occurs. It should also check that a dated lot still gets REMAIN_DAYS counted from the period end.